The ribbon dialog's create button is misspelled as "CrateRibbon" in its field name, control Name and click handler. I want it spelled "CreateRibbon" everywhere, so the code reads correctly and tests and tooling that find the button by name use the proper spelling.

Right now the dialog's designer code declares a Button field called CrateRibbon and gives it the control Name "CrateRibbon". It wires its Click to CrateRibbon_Click and adds it to Controls under that identifier. The visible text "Creazione Ribbon", location, size and tab index have nothing to do with the typo, and I leave them as they are. I'm renaming the field, the Name string, the handler method and the event hookup together. Renaming only one of them would either break the build, because the handler reference would no longer resolve, or leave the runtime Name out of step with the field.

The tests look up the button by its Name through Find<Button>(dlg, "CrateRibbon") before calling PerformClick. Once the control's Name changes, that lookup would fail, so both test sites need "CreateRibbon". The assertions after the click stay the same, because the behaviour doesn't change. These are the selected menus, m_MaxNumber, m_bNbr, and the rejected-input path where m_createRibbon stays false. Those tests now also confirm that the renamed handler is still attached. I should search the project for any remaining "CrateRibbon" strings, for example in resources.